The calls that send register writes and reads over the UART link wrap the register address in a `(byte)` cast, even though that value already appears to be a byte. This happens in the manual write and read handlers and in every case of the slider handler for the OutputInt and MasterInt registers. The extra casts add noise, may trigger redundant-cast warnings, and make readers wonder whether a narrowing conversion is hiding there. Please remove them where they are unnecessary. What goes out on the wire must not change, and the project must still build cleanly.

Today every call to write_UART passes the register argument through an explicit `(byte)` cast. In the manual write path it is `(byte)reg_address`, and the read path does the same. In the slider handler it is `(byte)TCA7313.Registers.X.toByte()` for each of OutputInt0 through OutputInt7, both the low-nibble and high-nibble cases, and for MasterInt. The address argument is built as `(byte)(I2C_addy & 0xFE)` or `(byte)(I2C_addy | 0x01)`, or it is TCA7313Address. The data argument is the cached register value in TCA7313RegisterValues, or data_bytes and dummy together with a count.

The register casts look like they do nothing. A method called toByte() almost certainly returns a byte, so casting its result to byte again changes nothing. For reg_address, dropping the cast only compiles if the variable is already a byte, since C# will not silently narrow a non-constant int to byte. I need to check its declaration before I commit. If it turns out to be an int, the cast is doing real work there and has to stay.

I am only touching the register argument. The casts on the address expressions have to stay. In C#, `I2C_addy & 0xFE` and `I2C_addy | 0x01` are computed as int even when I2C_addy is a byte, so they need narrowing back to byte. The same is true of the `(byte)(slider.Value + ...)` and `(byte)((slider.Value * 16) + ...)` expressions that update the cached register values. slider.Value is probably a double, so those casts do a real conversion and truncation. Removing those would either fail to build or change behaviour. Going the other way and widening write_UART's parameters to int so every cast disappears would push the range checks into write_UART, and that is a larger change than this cleanup needs.

The write_UART overload used by the slider takes an address, a register and a single value, while the manual paths pass an array and a count. I need to make sure each call still resolves to the same overload once the register argument is a plain byte. If toByte() returns byte, the argument type is exactly what it was, so overload resolution does not change. Comments already in the code, such as the note that bit 0 is forced clear for a write frame and that the dummy array is never read for a read, stay accurate because none of the address or data handling changes.

Nothing else in the file should need to change. Probably nothing outside it calls these handlers in a way that depends on the cast. If I find other `(byte)` casts on toByte() results elsewhere in the project, they are candidates for the same treatment, but I'll leave them to a separate look rather than widen this edit.

The main check is that the project compiles with no new errors or ambiguity warnings, since that is where a wrong type assumption would show up. Beyond that, a test should confirm that the bytes sent are identical to before. One case should cover each slider branch, low and high nibble, including OutputInt7 and MasterInt. Other cases should cover a manual write with a multi-byte payload and a manual read, confirming that the register byte in the frame matches the expected register address in each case.